The test harness cannot yet drive the tree's pages in a visible MDI window. Each new model leaves the previous MDI form open. Pages size themselves rather than filling the MDI area as they do in the main window on mono. Tests also have no way to let the window process events until a condition holds.

Today NewModel in TestProgram creates a new Frm_MDI form every time without closing the old one. The new page tests call Show on it, so each test would leave a visible MDI container behind. I close any existing Frm_MDI before making the new one. The main window on mono keeps pages at the MDI area's size. To mirror that, I hook ControlAdded on the form's single MdiClient and turn AutoSize off on each page added, rather than changing every page class. Single holds because an IsMdiContainer form has exactly one MdiClient.

The existing wait helper loops with Sleep only, which does not let forms process messages. I add a Pump function that calls Application.DoEvents between sleeps, caps the wait at two seconds, and returns the final Done() value so callers can assert on it. A test should check that a page opened under the header ends up with Frm_MDI as its MdiParent.